The font size queue's code reads backwards. The flag that marks an active processing chain is named as if it meant "free," although true means a chain is scheduled or running. The worker method's name suggests animation, and a parameter named "text" actually holds font settings. Please rename these so the names say what the code does, with no change in behaviour, making the queue easier to maintain.

Today FontSizeQueue keeps a bool _isFree that Enqueue sets to true just before it schedules AnimateWithCallback on the UI thread. The worker throws if the flag is false, and it sets the flag back to false only when the queue has drained. So true means "a chain is running," which is the opposite of what "free" suggests. The doc comment on the field already says it is true while a chain is scheduled or running. AnimateWithCallback does no animating: it dequeues one FontSizeRequest, handles it, and reschedules itself. The Enqueue parameter "text" is a VisualKit.FontSettings and is stored as Formatter.

I'll rename the flag to _isRunning, the method to ProcessNext, and the parameter to settings. I considered inverting the flag instead so "free" would read correctly. That would mean flipping every comparison, and that invites logic mistakes, so renaming keeps the behaviour identical. The method is private, and the parameter rename doesn't change the Enqueue signature's types. Callers that pass the argument by name would probably still need a check. Existing tests should keep passing unchanged. A useful one enqueues several requests and checks that each is processed once, in order, and that a later Enqueue starts a new chain.